The snap-in's resource accessor is meant to be a single shared object, but today any call that passes a different base name quietly throws away the existing accessor and builds a new one. Code that already got the instance then disagrees with code that asks later, and the static string getters can end up reading a different resource set from one call to the next. The snap-in has only one resource set, so there should be exactly one accessor for the life of the process, whichever caller asks first.

Right now GetUniqueInstance compares the requested base name against the one stored in resBaseName, both before and inside the lock, and builds a fresh SDResourceAccessor with a new ResourceManager whenever they differ. So it is not really a singleton: it is "the accessor for the most recently requested name". The Instance property adds to this by handing back whatever s_ResourceAccessor holds, whatever name it was built with, and only falls back to DefaultBaseName when nothing exists yet. Since the snap-in ships just one resource set, the name switch has no real use and only opens the door to the instance being swapped under callers that already hold it.

I want first-call-wins. The double-checked lock only tests for null, the resBaseName field goes away along with its assignment in the private constructor, and Instance simply delegates to GetUniqueInstance(DefaultBaseName) so there is one creation path. I keep the baseName parameter instead of dropping it because existing callers pass it. Probably other call sites should be checked to make sure they pass the same name, since a later call with a different name now quietly gets the existing accessor. The doc comments on DefaultBaseName and GetUniqueInstance need to say this: it is the only resource set, and the static getters may run before any explicit GetUniqueInstance call.

The main edge case is ordering. If a static getter runs first, the accessor is built with DefaultBaseName, and any later GetUniqueInstance gets that same object. A test should check three things: two GetUniqueInstance calls with different names return the same reference, Instance returns that same reference, and using a static getter before any GetUniqueInstance call still resolves strings from the default set.